The termination settings screen, the terminate page, the cleanup settings and the config service each spell out the same fixed values as their own string literals. These are the built-in profile names "Disable and Move" and "Default Cleanup", the reserved profile IDs P-001, P-002 and C-001, and the "Domain Users" group. If any of these is renamed in one place and not the others, profile fallback or the Domain Users protection quietly stops matching. Each value should be defined once and used from there, with no change to what users see or how matching behaves.

In the termination config view model, "Domain Users" is typed out three times. In ClearOnly group handling it drops that group from search results and refuses to add it. It also refuses to remove it from ManagedGroupEntries. Separately, profile selection falls back to a literal "Disable and Move" when neither the preferred nor the default profile name matches. The terminate page repeats that literal. The cleanup view model hard-codes "Default Cleanup" twice. TerminationConfigService hard-codes P-001, P-002 and C-001 in its reserved-ID arrays and name-to-ID helpers. TerminationProfileService builds the canonical built-in profiles with inline names while its IDs are already named. The only link between all these copies is that they happen to be spelled the same.

I want each value to live next to what owns it. Built-in profile names and IDs belong to TerminationProfileService and CleanupProfileService, which build those profiles. For Domain Users I reference TerminationConfigService.DomainUsersGroupName, since the config service is the shared place the view model already relies on for group rules. I could also change the profile fallback to match by ID instead of by name, but that would change behaviour. I keep every comparison by name with StringComparison.OrdinalIgnoreCase, exactly as it is today. TerminationConfigService has its own DefaultBuiltInProfileName, DeleteImmediatelyProfileName and DefaultBuiltInCleanupProfileName. Whether those should point at the profile services' names still needs a look, so two copies don't remain.

The values must stay exactly the same, so tests should check behaviour, not structure. In ClearOnly mode, a group search should leave out "domain users" in any letter case, and removing it from the managed list should do nothing. When the preferred and default profiles are missing, selection should land on "Disable and Move", and for cleanup on "Default Cleanup". The name-to-ID helpers should still return P-001, P-002 and C-001. The canonical built-in profiles should keep their current names.